The sub-measures editor for a pupil's subjects still imports and calls namespaces under the old MilaLia.Core and TalroZo names. The rest of the DL54 screens are moving to the InovarMais.Core and InovarServices namespaces, so this file must follow or the project will not build against the renamed libraries. Its behaviour must not change, including how class names are resolved per application.

Today this editor imports MilaLia.Core.Shared, MilaLia.Core.Web.Extensions.UI, MilaLia.Core.Web.Style and TalroZo. When it builds the class list, it calls TalroZo.API.Turmas.TurmaRegularService.GetNomesTurmas with a fully qualified name. It groups the sub-measures by DadosAlunoDisciplina.AplicacaoOrigem and passes the distinct IdTurma values of each group. A class with no name found is listed as "-Sem turma-". Other DL54 files are switching the same imports to InovarMais.Core.* and InovarServices, so the old namespaces will probably stop resolving here too.

The fix is a straight namespace swap. The three Core imports move to their InovarMais.Core equivalents and TalroZo becomes InovarServices. The fully qualified call has to change as well, because an import rename alone would leave it pointing at TalroZo. I am keeping that call fully qualified as InovarServices.API.Turmas.TurmaRegularService rather than shortening it, so it keeps the form it has now. I still need to search the rest of the file for other uses of MilaLia or TalroZo written out in full. There is no logic to test beyond a clean build, plus a quick check that class names and the "-Sem turma-" fallback still appear in the grid.